The gameplay manager has a number of misspelled identifiers and comments that make the code harder to read and search. The right-arrow vote label field is spelled without its "t", the viewport position locals in the controls-fading logic say "Vieport", the coroutine that re-enables the normal fire button is named with "Avtivate", and two comments contain "apropriate" and "adertisement". I'd like these spellings corrected throughout the file so the names match the buttons and concepts they refer to. Behaviour must stay exactly the same; this is purely a readability and searchability cleanup.

The file declares a private Text field for the right movement button's label under a name missing the "t" in "Right", while its siblings are UpButtonText, DownButtonText and LeftButtonText. It is assigned from GameObject.Find("RightButton") during setup and then used in several places: the right-vote handler that bumps iVotes[1] and calls SetVotesText and LaunchExperience, the reset that clears all vote texts, the network update that writes order_1 into it, and the loops that build hMostVotedTexts and hLeastVotedTexts for index 1. Anyone searching for "RightButton" finds the scene lookup but misses every use of the field, which is the practical annoyance here.

In the controls-fading block, three local Vector3 values hold the viewport positions of the controls group and the two tanks, all spelled "Vieport". They feed the Vector2.Distance comparisons against iMinFadeOutDistance for both teams. Separately, the coroutine that waits and then re-enables the normal fire image is called OnAvtivateImage, and it is started from the fire-button state update with a 1.0f delay. Two comments also carry typos.

My approach is a plain rename of each identifier to its correct spelling, applied to the declaration and every reference in this file, plus the two comment fixes. I am not going to restructure the vote-text selection (the n == 0/1/2/3 chains could be a lookup array) or otherwise tidy the fading logic; doing that would mix a behavioural risk into what should be a zero-risk spelling change. The hard-coded Polish print in the round-end code is also out of scope.

The main edge case is anything that refers to these names outside normal compile-time references. The button text field is private and assigned in code, not serialized via an inspector attribute as far as this file shows, so renaming it should not drop a scene reference; still, I should confirm there is no [SerializeField] or serialized data depending on the old name. The coroutine is started with StartCoroutine(method(...)) rather than a string name, so the rename is safe there, but I should probably grep the project for any string-based StartCoroutine or Invoke calls, or SendMessage uses, that mention "OnAvtivateImage". The viewport locals are method-scoped, so no other file can depend on them. The GameObject.Find("RightButton") string already uses the correct spelling and stays untouched.

Since every reference lives in this file and the compiler will reject any missed use of a renamed member, a successful build is the main confirmation that the rename is complete. Nothing else in the project should need to change, though a quick project-wide search for the old spellings is cheap insurance.

For testing, there is no logic to pin down beyond unchanged behaviour. A play-mode check should confirm that voting right still increments and displays the vote count on the right button, that the reset clears it, that incoming network orders populate it, and that the most-voted and least-voted highlighting still picks up the right button for index 1. It is also worth confirming that the normal fire button still becomes active again after about a second when it starts out inactive, and that the on-screen controls still fade when a tank comes near them.